After a full scan of a drive with no recognisable file system, the folders holding the lost files get IDs that clash with the nodes the type and date filters create. Those filters then show the wrong nodes. Found-file folders need IDs that never overlap the filters' IDs.

Right now the full-scan setup advances drvExplorer.MaxID by the lost-file count plus 100, then builds folders for the found files starting from that value. With no file system, the quick scan leaves MaxID at 666. That places the folder IDs in the range from 1000 up, which TypeFilter and DateFilter use for their own nodes. Raising the offset is no real fix. Any fixed small margin can still run into the filter ranges once enough lost files are found, and it would break again if those ranges grow.

Instead I set MaxID to the larger of its current value and uint.MaxValue before adding the count plus 100. That starts these folders above the whole 32-bit range. It relies on MaxID being wider than uint. Given how the ID arithmetic is used, it probably is, but I need to confirm that, or the sum overflows. If the quick scan already pushed MaxID past uint.MaxValue, Math.Max keeps that value, so IDs are never reused. Consumers that store IDs as uint, such as ReservedFilesInFolder, still need a look to make sure they don't truncate the new values. A test should cover a scan with no file system and many lost files, and check that no folder ID matches any TypeFilter or DateFilter node ID.